The host's scripted commands can tap, drag, click a named button or press a key, but they cannot press and hold a named button for a set time. Tests that need a held Fire button, such as automatic fire or the M134 spin-up, each compute the button's centre and drive touch-down and touch-up by hand. I want one command for this, usable from a script line or from C#.

Host.Click today looks up the visible GUIElement by name among Visible(), throws "nothing to click named …" if none matches, takes the centre of its screen rect and taps there. Holding needs the same centre lookup but a different input sequence: a touch-down, a wait, then a touch-up. The shooting tests and the M134 test each copy this sequence with their own rect arithmetic, and scripts run through Host.Run have no way to express it. I'll pull the name-to-centre lookup out of Click into a private Centre helper, so Click and a new Hold(name, seconds) share the lookup and the error message. Hold calls Input.TouchDown at the centre, Engine.Wait(seconds), Input.TouchUp, then steps the engine twice so the release is handled. The old helpers used Engine.Frames(2) there, so I should confirm that two Engine.Step calls do the same thing. Hold also gets a "hold <name> <seconds>" case in the command switch.

This means an unknown name now fails the same way for hold as for click. A held duration shorter than a weapon's spin-up has to fire nothing. The tests pin this down: automatic fire over one second lands in a range of shots, and the M134 shows zero shots after a short hold and a bounded count after a one-second hold. The tests' local hold code then goes away.